The startup code that builds the "Main" context menu from the Start ribbon groups, and the branch that opens the report selection form for users without editing rights, uses terse local names such as k, max and mgr. A reader cannot tell what they hold, so the separator logic and the form handling take effort to follow. The request is to give these locals descriptive names and keep the comments in step with them. Behaviour must not change: the same separators, with the same names, and the same form setup and shutdown-on-close behaviour.

The menu code counts the children of mainMenuRaw in a first pass to find the last group index. It then walks the groups again, copies each group's children into the "Main" context menu, and adds a separator named "EditSeperator" plus the index after every group except the last. The counter k does both jobs. It is a count in the first pass and a position in the second, and max means "index of the last group". I'll rename them groupIndex and lastGroupIndex, which describe the second pass, where the names matter. The comment that walks through six groups, separators EditSeperator0 to EditSeperator4, mentions max, so it must say lastGroupIndex now or it will be wrong. The separator comment mentions k, so it changes too.

I could swap the first counting loop for a Count call on Children. But I don't know for sure what type Children is, and that would be a behaviour-adjacent edit, so I'll keep this a pure rename. The reset to zero between passes, the inequality test against the last index, the increment after the test and the odd "Seperator" spelling in the names all stay as they are. A rename must not change the strings, or other code that may look separators up by name could break.

In the no-editing-rights branch, mgr is a FormReportSelection. I'll call it reportSelection everywhere it appears: ShowInTaskbar, Opacity 0, the FormClosed handler that calls Globals.ShutDown, and Show. In another file the same cleanup renames cn to referenceData for MenuManager.CurrentItem.ReferenceData. There is no logic to test. A check should confirm that with several Start-tab groups the "Main" menu still gets one fewer separator than there are groups, none after the last group, with the same names as before, and that closing the report form still shuts the application down.